The end-of-battle ranking rows use mode names that do not match the real game modes: MemberShopGuest, None, Playback and Advanced. Other battle screens use Tradition, Item, Survival, Infect and Vip. As a result, the energy, rank, kill or VIP-time columns may be filled wrongly or left blank for real matches. Each ranking row should show the right columns for the mode actually played.

Today the ranking item's switch on content.GameMode fills energy and rank for MemberShopGuest and None, adds the survival effect point via BattleRankItem.SetSurvivalEffectPoint in that branch, handles Playback separately with rank and energy, and treats Advanced as the VIP case that writes m_content.VipTime into the kill column. These names don't match the modes the rest of the battle code uses. BattleRankItem and BattleSettlementItem group Tradition with Item under the same TraditionBattleEndMessage, treat Infect on its own, and BattlePanel keys the VIP widgets off Vip. So the labels here are probably mapped wrongly, and a real Tradition or Vip match may fall through. The case labels should follow that same grouping: Tradition and Item share the first branch, Infect replaces Playback, and Vip replaces Advanced. I'm changing only the labels and leaving the branch bodies alone.

The Vip comment needs renaming too. Survival doesn't appear as a label in the part of the switch I'm touching, and I still need to check whether it is handled further down. A test should build a row for each of Tradition, Item, Infect and Vip and assert which texts are filled, and in particular that Vip shows VipTime formatted "mmss" in the kill column.